The string utility that quotes values in a separated key/value list sometimes leaves out separators. It drops one after any item whose text equals the final item, so duplicated entries run together. The JSON-building path also cuts text at a comma position taken from the wrong string, which can garble output or throw. Both should produce correct, complete results.

The quoting loop walks `arArguments` with foreach and skips the separator when `arArguments.Last() != item` is false. That is a value comparison, so any earlier item identical to the last one is treated as last and gets no separator after it. The existing comment even admits this. I'll switch to an indexed for loop and compare `index` against `arArguments.Length - 1`. Only the true final position is then skipped, and the rest of the body keeps using `item` unchanged. A test should pin input with repeated identical pairs, including the last one, and check that every separator is present.

In the JSON path, `lastIndex` comes from `nextInput.LastIndexOf(',')` but is used to take a substring of `wordTillSpecialChar`. An index from another string can be out of range or land at the wrong spot. I'll compute it on `wordTillSpecialChar` itself. A case where that substring contains a comma deserves a test. If it lacks one, `lastIndex` is -1 and Substring would throw. That probably still needs a look.